When a file in a batch fails to upload to storage, the batch keeps processing the remaining files and then reports success. The caller is told everything worked even though one file was never stored, saved to the database or announced. The batch should stop at the first failed upload and report failure.

Inside the loop over files, each file goes through PrepareSaveFile on the dispatcher. A FilePersisterService is then built, and if SaveFileToStorage succeeds, SaveToDb runs and the Add notification fires with the saved file. When the upload fails, the code skips the database save and the notification and quietly moves on to the next file. After the loop the method always returns true, so the boolean result says nothing about partial failure.

The simplest fix is to return false at the point where SaveFileToStorage fails. I prefer this to recording a failure flag and continuing, because the stated intent is to stop the batch. Files already saved before the failure stay saved and notified. I'm not rolling anything back. I'll update the comment to match. Callers should probably be checked to see how they treat a false result. A test should confirm that a failing upload mid-batch returns false and that later files are not processed.